The method that lists polls with their participant counts is hard to read. Locals named `ans`, `ans2`, `subAns` and `res` say nothing about what they hold. The lambdas use verbatim `@t` identifiers for no reason. The result goes into a temporary only to be returned on the next line. Rename things so the query reads as what it does, and keep the behaviour exactly the same: same polls, same counts, zero for polls with no answers. The same naming cleanup is going through the sibling poll and question services.

The method builds a deferred query over `CustomerPollAnswers`, grouped by `Question.PollID`. For each poll it counts the distinct `shmo` values by grouping on `shmo` and counting the groups. It then joins `polls` to that query as a left outer join: a `GroupJoin` followed by `SelectMany` over `DefaultIfEmpty()`. This projects a `PollDTO`, and `NumberOfParticipants` falls back to 0 through `subAns?.count??0`. Nothing in the logic is wrong. The problem is that `ans`, `ans2` and `subAns` hide the fact that these are per-poll participant counts, and `@t` is an odd, unneeded verbatim identifier. So I am renaming them to `participantCounts`, `counts`, `t` and `participantCount`, and updating the comment that mentions `ans` so it still matches the code.

I am also returning the query directly instead of assigning it to `res` and returning that. That is the same value, and it drops a blank-line-padded temporary. I considered rewriting the join as query syntax, like the question service already does, but that would change the shape of the code and make review harder for a pure rename. So the method-syntax chain stays. The key selectors, the null-propagating fallback, the `ToList()` and the surrounding try/catch stay as they are. The edge cases to keep intact are a poll with no answers, which must still give 0, and a poll answered several times by the same `shmo`, which must still count once. An existing or new test should check both against a small seeded data set.